The status symbol purchase flow in StatusSymbolMenuItem stores the decision menu returned by MenuManager.Instance.Show<DecisionMenu> in a local variable that is never used. This leaves dead locals and compiler warnings for unused variables. The purchase checks should read cleanly, with no change in behaviour.

In the purchase path there are two early exits. The first runs when info.chips is greater than PlayerManager.Instance.UserInfo.TotalChips and shows the NOT_ENOUGH_CHIPS_STATUS_SYMBOL decision menu. The second runs when statusSymbolChipsLeft is less than cheapestSpot.matchInfo.buyinChips and shows STATUS_SYMBOL_WARNING, passing this. Each branch assigns the result of Show<DecisionMenu> to a local named decisionPopup and then returns, so the variable is never read. That is probably what raises the unused-variable warnings, and a reader may think the popup is meant to be configured afterwards.

The fix is to drop the declaration and keep the Show call as a plain statement. Calling Show is what matters, and discarding its return value changes nothing. I could keep the value and use it for something, but nothing in either branch needs it. The conditions, the menu types and the arguments stay exactly as they are. No test logic changes. A check should confirm that both branches still open the right menu and return early.